The storage-is-full window only shows how full the storage is and can be closed; there is no way to extend it. Players should be able to pay a price set in the item database to raise their storage capacity by a fixed step. The added capacity must survive a save and reload.

Today Size returns ItemDatabase.instance.storageSize and nothing more, so capacity is fixed by the database. The extend window has nothing to change. I am adding a per-player counter of extra capacity to the items store. Size becomes the base plus that counter, and a method raises the counter by the database's storageExtendStep. The window pays storageExtendPrice through Payment.Pay and calls that method only on success. I could write the extension into storageSize, but that field is shared database config and is not saved per player, so it cannot hold this.

The counter has to be saved. Serialize writes it under "s". Deserialize reads it with a default of 0 before the null check, so old saves and fresh players start with no extension. Payment lives in the window, not here. A test should pin down three things. Paying the exact price succeeds and leaves zero coins. Trying again with too few coins changes nothing. The capacity text reflects the new size, and the size stays the same after a restart.